The bin chart view model in the epitope binning presentation no longer fits the shared update-handling code and the reorganised column group types. Registering its refresh handlers fails against the current updater signature. The check that decides whether bin tags must be recomputed after results or bin grouping change also tests a column group that no longer describes antibody-derived values. The view model should build again and keep its narrow per-trigger refreshes. Tags should still refresh after a results change exactly when their metadata comes from antibody-derived columns, so users never see stale tag values.

Right now the constructor registers seven update dependencies on the updater. Each maps one or two triggers from UpdateTriggers to a narrow refresh method: results or bin grouping, grouping, naming, curve exclusion, curve markers, connection selection and table column selection. Every call passes only the trigger array and the handler. UpdateAfterResultsOrBinGroupingChanged calls UpdateMetadataIfVisible only when _metadataProvider.SelectedMetadataSource?.ColumnGroup equals ColumnGroupType.AntibodyProperties, and then always calls UpdateResults.

RegisterUpdateDependency now takes a third argument, a sequence of Trigger. The table view model already passes Enumerable.Empty<Trigger>() in its registrations, and other view models bring Trigger in through a using alias that points at the Trigger type in the UpdateHandling namespace. I don't know for certain what the third sequence is for. It is probably a set of triggers the dependency raises or chains into. None of these handlers should start anything beyond their own refresh, so an empty sequence keeps today's behaviour. Guessing at real follow-up triggers would widen the refreshes, and the comment here says each trigger is mapped to the narrowest refresh it needs. I'll pass Enumerable.Empty<Trigger>() to all seven calls. I still need to check that this file imports System.Linq, and that Trigger resolves without ambiguity here. If it doesn't, it needs the same alias the other view models use.

The metadata condition is the less mechanical part. The column group types appear to have been reorganised, alongside renames such as BinChartMetadataStatus.Ok to Available. Antibody-derived columns probably now sit under ColumnGroupType.Custom, so the check should compare against Custom. Without that, a results change with an antibody-based metadata source would leave tags stale. The same edit would also cause needless refreshes if the old group value now means something else. The comment above the check still talks about antibody properties. It matches the intent but no longer names the enum value, and I should confirm Custom really covers only what the comment describes. If Custom also holds user-defined columns unrelated to results, tags from those would refresh needlessly. That costs time but doesn't give wrong values. A null SelectedMetadataSource still fails the comparison and skips the metadata refresh, and UpdateResults runs either way.

Neighbouring code changes too. The table view model moves to the new registration form and to GeneralVariableType.Excluded and Markers for its column refreshes. The heat map moves to the renamed block response and colour modes. Anything else in this file that names old enum members or old updater overloads would surface at build time.

Tests should cover a few cases. A results or bin grouping trigger with a Custom-group metadata source and visible metadata should recompute the tags. A source from another group, or no source, should recompute only the results. Each of the seven triggers should still reach only its mapped handler. Passing empty trigger sequences should not cause other dependencies to fire.